The record windows that build on the shared data form do not show their tabs properly. The panels for tabs one to five are never moved into the data area, docked and hidden when the form loads. Picking a tab chip also fails to find the panel for that tab, so the wrong content or nothing appears and the lock for read-only windows does not reach it. I want each of the five tab panels gathered into the data area at load, and each chip to show and lock the panel named for its tab.

The loop that walks Me.Controls tries to pick out tab panels by name. It requires Ctrl.Name.Length > 9 and compares Ctrl.Name.Substring(0, 8) with "frmDatosPanel". An eight-character substring can never equal a thirteen-character literal, so that condition is always false. No panel is ever given PanelDatos as its parent, docked to fill, or hidden. Separately, both FichaClick and the ChipSelected handler look up the tab's panel inside "frmDatosPanel" as "TabOpcion" plus the index. That probably does not match what the record windows call their tab panels, so the lookup gives Nothing. Then BloquearVentana gets nothing to lock, and the selected tab has no panel to show.

There are exactly five tab names, and all three places need them. So I'll keep them in one shared read-only array on the class. Index 0 is tab 1 and index 4 is tab 5. The load loop tests membership with Array.IndexOf. Both lookups take the name at CInt(index) - 1. A prefix check or a "TabOpcion" pattern would keep guessing at a naming rule the windows don't follow. An explicit list states what the panels are really called, and it can't catch unrelated panels that happen to share a prefix. The name strings come through StringResolver.Decode like other strings in this code. I'll leave them in that form and not try to read them here.

Edge cases. An index outside 1 to 5 now throws an index-out-of-range error from the array, where the string lookup used to quietly return Nothing. I need to check that the chips only ever send 1 to 5. Array.IndexOf compares names exactly, while the Controls string indexer ignores case. A panel whose name differs only in case would be found by a chip but not gathered at load. I'll confirm the windows use the exact spelling. The derived windows that override FichaClick or name their own panels also still need a look, to make sure they agree with the five names.

A test should open a record window and check that each of the five named panels is parented to PanelDatos, docked to fill and hidden after load. It should also check that selecting chip N shows only the panel for tab N and locks it when GuardarVisible is false.